The generated constructor wrappers, ConstDefaults among them, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop API they build against probably expects that slot as an output parameter. They need to match the API and compile again, and native constructor failures must still surface as managed exceptions.

Right now the ConstDefaults constructor calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null receiver from Il2CppObjectBaseToPtrNotNull, a null argument block cast to void**, and exc passed with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The sibling wrappers such as SpeSpinePair, MovementNode, DlgData and StringStringDictionary follow the same pattern. The fix is to pass the slot with out, which matches how the slot is used: native code writes the exception pointer into it, and nothing is read from it going in.

I change only the passing mode and keep everything else as it is. The callers still set the variable to default, zero or IntPtr.Zero first. Under out that is redundant but harmless, and removing it would widen the edit for no gain. Some callers keep the return value and others discard it; that stays too. Every other call site still needs a look so none is left passing ref. A test should check that a wrapper builds and that a failing native constructor still raises a managed exception.